Two problems show up around login and cookie handling. When the backend returns a response that has no split separator, the code crashes with an index-out-of-range error. When a cookie string is built from several cookies, the pairs are joined with the wrong separator. The result is that later cookie parsing reads them as one garbled entry. Login and cookie forwarding should work for these responses too.

After calling BSEntry.Entry, the code splits resultStr on AlritiaGlobal.SplitChar and reads resattr[1] at once to check for "Login". If the response contains no SplitChar, Split returns a single element, and resattr[1] throws. I'll add a length guard, resattr.Length > 1, ahead of the comparison. A short response then counts as "not a login", which fits the existing else path better than throwing. I don't want to wrap the block in a try/catch, because that would hide other failures as well.

In the cookie loop, cookies after the first are appended with "&", but right afterwards cookiestring is split on ';'. With "&", every cookie after the first stays glued into one segment. Using ";" as the joiner makes it match the split and follows normal cookie header syntax. Tests should check that a response with no SplitChar doesn't throw, and that two or more cookies come out as separate entries after the split.